Our debugging helpers print nothing. `DebugTable` walks a table's columns and rows and already shortens long cell values, but it never writes anything out. Likewise, splitting a multi-statement SQL string never reports the statements it finds. I want debug builds to print a readable, column-aligned dump of a table and to list each statement that is split out. That way we can see what the adapter is actually handling.

Right now `DebugTable` has the full structure of a table printer, but the output step is missing. It converts each column header with `ToString()`, loops over the columns twice as if drawing a rule, and walks the rows. Any cell value that is too long is cut to its first 17 characters plus "...". All of that work is thrown away. The same goes for the SQL splitter: inside its begin/commit check it prepares `sql2` and then does nothing with it.

I plan to write through `System.Diagnostics.Debug` rather than `Console`. That keeps the output out of callers' stdout, and it disappears in Release builds. Each cell is padded to 20 characters and followed by "|". The rule is 20 dashes plus "+" per column. A `WriteLine` ends each header, rule and row. The truncation makes every cell value fit within 20 characters, so a plain `PadRight` keeps the columns aligned.

The tests should attach a trace listener and check three things. First, the header comes before the dashed rule, and the rule comes before the data. Second, a long note appears truncated with "...", and its tail does not appear. Third, the individual statements from a begin/commit script are printed, but "begin" is not. These tests only pass in a Debug build.